Loops in this routing code walk collections through an iterator type, uV1w, whose members fh() and qjo3() say nothing about what they do. Anyone reading the candidate-matching loops has to remember that fh() means "is there another element" and qjo3() means "give me the next one". We want the iteration contract expressed with readable names, HasNext and Next on an IIterator type, used the same way across the routing and layout code. Loop behaviour, element order and casts must not change. This is purely about making the code readable and maintainable.

In this file, candidate checks walk two kinds of source. One is edgeCandidates, wrapped by mqf8.c<object>. The other is the PjL3 cursor of a candidate set (nodeCandidates), whose elements are eqUe.zqUN entries that carry an LllN through OjL9. Each loop is a while over the cursor's fh(), pulling elements with qjo3(), and the bodies cast and then test WjIM, WjI7, MatchesSide or djLR against node.EApx(). The logic is sound. The trouble is that the iterator contract is hidden behind names that carry no meaning, so every one of these loops is harder to read than it should be.

I'm going to point every use at one iterator interface, IIterator, with HasNext() and Next(). The other option is to leave the uV1w type alone and only add comments or local helpers, but that would fix nothing at the call sites across the other files, which repeat the same pattern: trunk cursors, grid rows and columns, point lists, and the CandidateSelector constructor parameter. Giving the contract a proper name once, and having mqf8.c, PjL3, b() and ri() return it, makes all of those read the same way.

Because this is a rename, each loop body has to stay exactly as it is. The casts to LllN and eqUe.zqUN stay, the early return true stays, and the side loops from GetAllowedSides stay. Call order matters, since Next() advances the cursor. In the loops where the element is read once per pass, I must not add a second call. Beyond these hunks I still need to check every remaining implementer and producer of the old type so that nothing fails to compile or mixes the two. For tests, I would use the existing routing and candidate-selection cases. They should give identical results before and after, with the same candidate matches and the same point lists, which confirms that the order and count of iteration are unchanged.